The storm-events library in the storm-sewer layer refers to unit indices and numeric formatters by names that the shared unit framework no longer provides. Examples are UnitIndex.RainfallInches, TimeHours, TimeSeconds, TimeMinutes, RainfallRateInchesPerHour and RainfallMillimeters, and the formatter StandardNumericFormatters.TimeLong. This code should use the framework's own names, such as Inches, Hours, InchesPerHour and Time_Long, so it builds against the shared framework again. Every field should keep reading and writing values in exactly the same units as today. Stored storm-event groups and IDF data must load and behave unchanged.

The storm-events helpers set WorkingUnitIndex on many unitized fields before reading or writing them. The return-event field in the collection is set to UnitIndex.RainfallInches. Start time, increment and end time use TimeSeconds. The IDF time column uses TimeHours. The increment in the intensity-depth path uses TimeMinutes. Intensities use RainfallRateInchesPerHour, and depths use RainfallMillimeters. NewTimeLongFormatter builds its NumericFormatter from the name of StandardNumericFormatters.TimeLong and also uses that name as the TextManager key for its label. When there is no composite action, the default-units routine writes the integer values of TimeHours and RainfallRateInchesPerHour straight into the duration and intensity unit fields. Otherwise it wraps those same values in UndoableSupportFieldModifiedAction.

The framework now exposes one plain name per unit, without the domain prefixes: Inches, Millimeters, Hours, Minutes, Seconds, InchesPerHour. The time formatters are Time_Long and Time_Short. The neighbouring storm-sewer files use the same convention, for example MilliMetersPerHour and InchesPerHour in the IDF import and editor code. This file is one of the places still on the old vocabulary. The fix is mechanical: each old identifier maps to its single framework equivalent.

I could add the old names back to the enum as aliases and leave this file alone. That would keep two spellings for every unit, and the shared framework should be the only source of these names. I could also switch to UnitConversionManager.Current.UnitIndexFor(Unit.X), as some of the IDF code does for display units. That would only be worth it where the unit depends on user settings. Here every unit is fixed, so a direct enum member is clearer and keeps the existing pattern. I rename one for one and do not change which unit any call site uses. The inline comments about increments in minutes and intensities in inches per hour stay true.

The cast in the default-units routine matters most. Those integers are persisted into the StormSewerEventGroup support fields and read back later. If Hours or InchesPerHour have different numeric values from the old TimeHours and RainfallRateInchesPerHour, existing projects would load with a different duration or intensity unit. I need to confirm that the framework's enum values line up, or that the stored value is translated somewhere on load. The formatter case is similar. The string that GetNumericFormatterName returns for Time_Long is also the TextManager lookup key. If that string differs from the old name, the label resource or any saved formatter settings keyed by name would need to follow.

Other storm-sewer files also reference old names, for instance the Time_Short users and the IDF import. Some are already moving to the new names. Any remaining references elsewhere in the storm-sewer projects still need a search, so the build is clean as a whole rather than file by file. The formatter registrations for the storm-sewer layer in the support library should cover the names used here, but I still need to check Time_Long against them.

Tests should pin down these points. Reading a return period, start time, increment and end time gives the same numbers as before for a known fixture. GetTotalDepth still sums depths in millimetres. The intensity-depth calculation with a 5-minute increment and 2 in/h intensities still gives 10 as described. NewTimeLongFormatter resolves a non-empty label and reports years with zero decimals. The default-units routine writes the same integers as before, both with and without a composite action, and undo restores the previous values.